Codes such as CHN, HKG and IS differ only in detailing limits, but every code's calculation factory must still implement cone breakout and bolt bearing distance calculators. Those codes should be able to supply only their detailing constraints without writing placeholder calculators.

Right now `CodeSpecificCalculationFactory` declares all three members abstract. That includes `GetConeBreakoutSpecificCheck`, `GetBoltBearingSpecificDistanceCalculator` and `GetCodeSpecificDetailingConstraints`. Any new code factory has to implement the two calculator getters even when the code has nothing special to add. For CHN, HKG and IS only the detailing limits differ, so I'd otherwise be writing stub overrides. I'll make the two calculator getters virtual and have them return null by default. Detailing constraints stay abstract, because every code must define those. I prefer this to adding separate stub classes per code, since it keeps the new factories small.

Returning null means the callers of these getters need a look. They probably assume a non-null calculator and will need null handling or a fallback to a general calculation. Existing factories that override both getters are unaffected. A test should check that a CHN/HKG/IS factory returns null for both calculators and non-null detailing constraints. It should also check that a connection check for those codes runs without a null dereference.